Whole-second event ages break the printer health monitor's trigger checks. When the latest add-printer (300) or print-job (800) event age is a short value such as 5, the monitor fails while writing its log entry. It should then report the event as a trigger instead. Ages inside the window must always count as triggers, and the log should still carry a short form of the age.

Both trigger checks accept an age that is strictly between 0 and 15. Before setting the flag, each one logs the age by calling ToString().Substring(0, 3). That only works when the string has at least three characters, as with "12.75". A whole-number age like 5 becomes "5", and 12 becomes "12". Substring then throws an out-of-range exception before isAddPrinter or isJobTrigger is set. So a valid trigger is lost, and the exception probably also stops the rest of the method's work, including LogExit. The comment's own example assumed a fractional value with a decimal point.

I'll keep the logged format as it is: at most the first three characters, with Math.Min(3, age.Length) as the length. I could switch to a numeric format string instead, but that would change what existing log readers see for fractional ages. I store the string in a local so ToString isn't called twice. I'll fix both the 800 path in the job trigger and the 300 path in IsAddPrinterTrigger, and update the comment to give 5 → "5" as an example. Zero and negative ages never reach the logging, because the range check excludes them. A test should set LatestEvent300Age to 5 on the monitor through reflection and assert that IsAddPrinterTrigger returns true. A matching job-trigger case would be worth adding too.